A timer that is set again from inside its own completion callback gets wiped out right away, so a chain of timed steps stops after the first one. Calling Set again without Reset also keeps the old Past thresholds, so earlier thresholds never fire on the next run. Setting the timer should always start a clean run.

Right now Update calls the callback first and Reset after it. If the callback calls timer.Set with a new duration and callback, that new state is cleared straight away, and the chain ends after one step. The fix is to copy the callback into a local, Reset, and then invoke the local. The one-shot guarantee still holds, because the stored callback is already cleared before the call. A callback that does set the timer again gets a new run. Set also leaves query_t alone. Past only reports thresholds above the last one it reported, so a second Set of the same duration keeps Past(0.5f) false. Clearing query_t to 0 in Set fixes that. I also need to update the Past and Update comments to match.

A test should chain a callback that sets the timer again until it has fired three times, then check that the count is exactly 3. It should also call Set twice in a row and check that Past(0.5f) is true once and then false in each run.